The shop tests cover buying a room, but two promises of the shop go unchecked. Production machines are meant to be sold in the same category as the service rooms, and nothing confirms they are listed there. Decorations are meant to be bought from the shop once the player reaches level 4, placed on the map for their listed price, and later put back into storage from the rotate popup's Store button. None of this is exercised today, so a break in the decoration flow or a missing machine listing would go unnoticed. I want both behaviours pinned down by tests that run through the game's own UI code.

The existing shop test already reaches the shop the way the game does. It gets the ShopInitializer from the shop panel, reads its private "shop" field by reflection to obtain the ShopScreenController, clicks the Cat2 category and fires the FootSpa item's onClickAction. That test is the cheapest place to check that production machines sit beside the rooms. Once Cat2 is open and the frames have stepped, I can assert that the items scroll has a view whose buildingTag is "FacialCareProductMaker". A separate test for this would repeat all the same setup just to make one assertion.

The decoration flow needs its own test. The player starts below the level at which decorations open, so I raise them to level 4 with LevelTo and add 1000 coins. I record the coin amount before buying so that the check does not depend on the starting balance. I open Cat3, click decoPath7, move the active RotatableSimpleController to a free tile and call AcceptPosition on the RotatePopup. One catch is that after a path tile is placed, the popup offers another one, so I call RejectPosition next to end the placing without a second tile. The cost should then be exactly 10 coins, the price in DrawerDatabase.json. I say that in a comment so the number is not a mystery.

The storage half has to go through the long press that a player uses. That means OnMouseDown on the placed object, two frames of one second each through PlayerLoop, and then OnMouseDrag. After that I assert that the popup's private storeButton GameObject is active, which I read by reflection just as the shop field is read. This confirms that the Store option really appears for a placed decoration, and not only that StoreItem works when it is called directly.

After StoreItem and a couple of frames, the test should check two things. GameState.StoredObjects has to count exactly one decoPath7, and the map must no longer find that object. For the map check I call FindRotatableObject with its second argument set to false. What that flag controls is unclear, so I will look at it before relying on it, because the null result only means something if the lookup covers the case where the object has been removed. Nothing outside the test should need to change for this, if the shop and popup code already behave as intended.